The toolbars manager file no longer builds cleanly now that its fields carry underscore-prefixed names. Two spots are affected: the test that skips serializing RightAlignedMenus when it is Default, and the release of the cached system menu. Both should compile and behave as before.

The serializer writes RightAlignedMenus only when `_rightAlignedMenus` differs from Default. The comment says a missing entry must read back as Default. Right now the comparison goes through the fully qualified `Infragistics.Win.UltraWinToolbars.RightAlignedMenus.Default`. That name probably no longer resolves to the enum the field holds, which looks like a `DefaultableBoolean`. So I'll compare against `DefaultableBoolean.Default` directly, matching the field's type.

In the reset path, the code sets `cachedMdiChildWindowState` to Normal and then assigns Nothing to `systemMenu`. VB names are case-insensitive, so that name now most likely binds to the property rather than the storage. Writing through it either fails or runs setter logic that I don't want during teardown. I'll clear `_systemMenu` instead. The null check can stay on the property, since reading is harmless. I won't add a public setter just to make this work.

Tests should check three things. First, a Default value is omitted from the serialized stream, while True and False are written. Second, after the reset, the system menu is Nothing. Third, an active tool taken from that menu is cleared. Other uses of the renamed fields still need a look.